The award slots in the stage detail panel break because of a component mismatch. The panel loads the new_grid_award_square prefab, but each slot looks for the older GridAward component on the instantiated template. The slots should work with the square award prefab so that clicking an award shows its details again.

Right now SlotStageDetail.SetupPrefabGameObject instantiates the template under tf_award_holder, falling back to the slot's own transform when that is null. It then calls GetComponent<GridAward>() and right away calls SetDetailClick on the result. The panel now supplies the square award prefab, so that lookup probably returns null and the SetDetailClick call fails. The simplest fix is to make the field and the lookup use GridAwardSquare. That matches what the template actually carries. I'd rather do that than put a GridAward component back on the square prefab or search for either type. I also update the class summary so it names the prefab the panel loads.

I still need to confirm that GridAwardSquare exposes SetDetailClick. I also need to check whether any other member of this slot calls GridAward-specific methods on grid_award_, since those calls must resolve on the new type. A test should build the slot from the square template, check that grid_award_ is not null, and check that a click opens the award detail.